Item tests rely on level 9 having only one move, so that the player is out of moves at once. The level data gives it more, and tests have no way to adjust game state after the engine resets but before the start scene runs. Tests need that window so they can tailor level data without editing the game.

Today `GameRun`'s constructor sets the cheat environment variable and calls `Restart(start)`. `Restart` points PlayerPrefs at the test file, captures stderr, resets `EngineHost` and the statics, creates a new `Player`, and calls `Player.Start` straight away. Anything a test changes afterwards comes too late for the start scene, and anything it changes beforehand is wiped by the reset. I'll add an optional `Action` that runs after the new `Player` exists and right before `Player.Start`. It goes on both the constructor and `Restart`, so a restart can reapply it. The default is null, so existing callers behave as before.

`ItemTests.Start` will pass a hook that sets `GetLevelFromIndex(8).allowedMoves = 1`. Level 9 is index 8, since the index is zero-based. Its summary should then say the level is "given" one move rather than claiming that it has one. The hook only applies to the run it is passed to, so a later `Restart` without it probably falls back to the level's own move count. That still needs checking. Separately, `Player` stops destroying the clicked button. A test should confirm that level 9 ends on its first move.